The bag test only checks that the first items are listed, that details open, and that a locked item cannot be batch-deleted. Nothing covers switching between the bag's tabs, so a regression in tab switching could go unnoticed. Extend the bag scenario to switch tabs and confirm the view changes correctly.

Right now the bag test opens the bag, asserts a few slot counts (5, 3, 2), clicks the first slot's Btn_click, and checks that PropsInfoItem shows 小生命药水 before going on to the lock and batch-delete steps. The tab toggles under PackageGUI(Clone)/ToggleGroup are never pressed. I want to click OptionB and assert, from the tree of PackageGUI(Clone), that it now contains "EquipmentItem [inactive]". Then I click OptionA and go on to click the slot.

I'm folding this into the existing test rather than writing a new one. The bag is already open there, and returning to OptionA before the slot click keeps the later assertions on the same path as before. It also checks that switching back restores the props list, since the slot click has to land on it. I'm renaming the test to mention tab switching so its name still describes what it does.